In the solver component's SolveInstance, the local variable that receives input 6 (Tolerance) is named Threshold. Input 5 is also called Threshold, so anyone reading the code can easily confuse the two. The local should carry a name that matches the Tolerance input it holds. Behaviour must not change.

Right now SolveInstance declares a double named Threshold and fills it from input 6, the Tolerance input. Input 5, which is the actual Threshold, goes into KE. The local is then passed as the merge distance to PS.AssignPIndex for any goal whose PIndex is null. The code already carries a comment explaining that input 6 ends up in "the local Threshold". That comment exists only because the name is misleading. I'll rename the local to Tol so it lines up with the input it reads and with its job as a merge distance.

I'm not renaming KE, and I'm not reworking the surrounding logic. The goal is clarity with no change in behaviour. The rename touches three places: the declaration, the DA.GetData(6, ...) call, and the AssignPIndex call. I'll also update the comment so it says input 6 goes into Tol. A search for any other use of Threshold inside this method is worth doing. Nothing outward-facing changes, so no new test is needed. An existing check that points merge according to the Tolerance input should still pass.